In LineasAleatorias, the two random values are named as if they were direction factors (factorXDirecionMovimiento, factorYDirecionMovimiento). In fact they are absolute local-position targets. The names should say what the values really are, so readers do not misread the tween as a relative move.

LineasAleatorias picks two random numbers in the range from -factorMovimiento to factorMovimiento. It builds a Vector3 from them plus the current local z, and tweens localPosition to that vector with the relative flag set to false. So the values are the destination coordinates, not direction factors. The current names suggest an offset or a multiplier, and that invites a wrong reading of how far or where the object moves. I'll rename them to xDestino and yDestino. The random ranges, currentZ, the sequence, the easing and the OnComplete chain all stay as they are, so behaviour does not change.

The same misleading pair probably exists in the sibling script with the similar random-lines movement, which uses radioMaxMovimiento. It should get the same names so the two read alike. This is a pure rename, so no new test is needed. An existing check that the object ends within ±factorMovimiento on x and y with z unchanged would still hold.